In the deep-view image controls, once the slideshow button is hidden because the context does not allow a slideshow, it never comes back when a later context does allow it. A button disabled for a single-time-point vessel also stays disabled for later vessels. The button should reappear in its original place and be enabled or disabled correctly each time the UI state changes.

Right now, when `_uiState.ShowSlideshowButton` is false, I remove `_slideShowButton` from `_flowLayout.Controls` and never add it back. When it is true and both `AtFirstTime` and `AtLastTime` hold, I set `Enabled = false`, but no path ever sets it back to true. Because this block probably runs on every state update, one hidden or disabled state sticks for the rest of the control's life. Both branches need to be symmetric.

Toggling `Visible` instead of removing the control is an option, but the existing code removes it on purpose, probably so the flow layout collapses the gap. So I will keep the removal. Before removing, I record the button's child index in a new field, and only when it is still in the collection. When the button is shown again and it is missing, I add it back and restore that index so the button order is kept. Then `Enabled` is set every time to the negation of first-and-last-time. A test should hide, show, hide the button and check its position in the layout and its enabled state each time.